The built scene's weather manager holds only one preset, "Main". The missions switch to "Day" and "Night" by name, and the Esc menu lists presets, but neither finds anything to switch to. Because of that, night never falls in the assembled world, and the day/night street lamp can't be exercised. The scene should carry "Day" and "Night" presets next to "Main", with Night marked as night and darker lighting, so that switching by name works against the real scene.

Right now Weathers makes a "WeatherManager" object with a single child, "Main". That child gets a Light rotated to (50, -30, 0) and a Weather component with a day skybox, an empty post-processing profile, a bluish ambient colour and a bluish fog. It's the only preset, so a call to MakeCurrentByName("Night") probably has no child of that name to find. The engine tests currently build their own manager with Main and Night children to get around this. I'd like them to run against the scene the game actually builds.

Rather than copying the Main block three times, I'll pull it into a helper that takes the manager, a name, a night flag, and ambient and fog colours. The helper returns the GameObject, so the callers can deactivate Day and Night and leave Main as the active current preset. The night flag sets IsNight and also lowers the sun's pitch to 20. Night gets dark blue ambient and fog, and Day gets a neutral grey ambient. Because the helper is named Weather, it collides with the Weather component type inside this class, so the component has to be written as global::Weather. WeatherManager is still added last, after all the children exist, so it should see every preset when it wakes.

The tests should show that the scene starts on "Main" with DayNight.isNowDay true. After switching to "Night", the fog should change, isNowDay should be false, AmbienceWeather.isNight should be true, and the street lamp's night light should be enabled. Asking for an unknown name like "Rain" should leave "Night" as the current preset. The host status line can also report the current weather and whether it's day.